Several helpers in UtilityClass use throwaway local and parameter names (vector2, trait, trait2, val, returnVector2) that say nothing about what the values mean. This makes the controller direction helper, the greedy/lucky trait lookup, and the two-line intersection routine harder to read and review than they need to be. I'd like these names replaced with ones that describe their role, such as the stick input, which trait is which, the intersection denominator, and the result, without any change in behaviour. That way future maintenance and bug hunting in these routines is less error-prone.

Right now GetControllerDirection takes a parameter called vector2. It compares the absolute x and y against each other, applies a 0.3 dead zone on the dominant axis, and returns RIGHT, LEFT, UP or BOTTOM depending on the sign. Inside the character loop, the greedy and lucky lookups fetch traits by GUID into locals named trait and trait2, then read their simple-effect potency. GetIntersectionTwoLines computes a cross-product-style value named val, guards against parallel lines when it is zero, and stores the result in returnVector2, which stays at (0,0) when the lines are parallel. The logic is fine. The problem is only that the names hide intent. With trait2 you have to read the GUID and the effect type to know it is the lucky trait, and val gives no hint that it is the denominator of the parametric solution.

My plan is to rename in place and leave the structure alone: stickInput for the controller vector, greedyTrait and luckyTrait for the two lookups, denominator for val, and intersection for the result vector. I could restructure while I'm in here. The intersection code computes the same numerator twice, and the GUIDs could become named constants. But folding behavioural or structural edits into a naming pass makes it harder to review and to trust as a no-op. So I'll keep the duplicated expression and the literal GUIDs exactly as they are and deal with them separately if anyone wants that.

There are some edge cases to keep an eye on, not because they change but because a rename must not disturb them. In GetControllerDirection, a perfect diagonal still falls to the vertical branch, because the check is a strict absX > absY. The dead-zone comparison stays >= 0.3f. When the input is inside the dead zone, control falls past both inner ifs to whatever the rest of the method returns, and I'm not touching that. In the intersection helper, the exact zero check on the denominator is kept, so parallel lines still return a default Vector2. In the trait loop, the last character with each trait still overwrites the potency, exactly as before.

Changing a parameter name on a public static method in C# can break callers that pass the argument by name (vector2: ...). I need to search the project for named-argument uses of GetControllerDirection before settling on stickInput. Positional callers are unaffected. The other renames are locals, so nothing outside these methods can depend on them. I also need to check that greedyTrait and luckyTrait don't collide with any other local in the enclosing method's scope, which the compiler will tell me anyway.

Since nothing behavioural changes, the useful tests are regression checks that pin down current outputs. For GetControllerDirection I want cases on each side of 0.3 on each axis, both signs, and the diagonal tie resolving vertically. For GetIntersectionTwoLines I want a known crossing (for example, the axes through the origin) and a parallel pair returning (0,0). If the greedy/lucky loop can be driven with stub characters, I'd check that potency and the has-flags come out as they do today.